The XML attribute extension methods no longer build. They still refer to the number format provider under `DORRATRO.Basic.Format`, but it now lives at `DORRATRO.Format.NumberProvider`. The generic `GetAttributeValue<T>` helpers, both with and without a default value, must compile against the current location. They must keep converting non-enum attribute values with that same culture-neutral provider, so that parsing stays unchanged.

Both `GetAttributeValue<T>` overloads do the same thing for a raw attribute string. If `T` is an enum they call `Enum.Parse` ignoring case. Otherwise they call `Convert.ChangeType` with `DORRATRO.Basic.Format.NumberProvider` as the format provider. The XML doc remark also points at that path through a `see cref`. Since the provider now sits under `DORRATRO.Format`, the two fully qualified references break the build, and the cref would turn into a doc warning. Other files in the same build also need their own reference fixes, such as the iXRH enum members, an explicit `(Type)null` cast to resolve an overload, and added usings. So this is part of a wider cleanup after types moved.

I keep the full qualification and only change the namespace, rather than adding a using. That keeps the edit small and avoids any ambiguity with other `Format` types. The enum branch, the catch handling and the default-value fallback stay as they are. A test should parse a decimal such as "1.5" into double and an enum name in mixed case. It should also check that an invalid value still takes the existing catch path.